Once a user signs in through the web login page, controllers still don't know who is logged in. Login name, edition, connection key, database, account set and permission settings stay empty, so data-source selection and per-user behaviour break. We are also dropping the separate `EVTAVIA.Context` dependency. Every controller request should pick up the current user's details from their existing login ticket.

The base controller exposes values such as the connection key and database name, and combines them with "##" into a data-source identifier. Nothing in it fills the backing fields (_loginName, _connectionKey, _dBName, _ztcode and the rest) from the signed-in user. The `EVTAVIA.Context` import is being removed here and in at least one model file, so the user details have to come from another place. The web login helper builds the forms ticket through FormsAuthen. Per its documented layout, the ticket name is a 32-character GUID followed by "username,edition,connectionKey,database,accountSet,password,sysType,limitGroup,limitSync,", and UserData carries the user ID.

I'll override Initialize rather than use the constructor, because the request context and User only exist at that point. After base.Initialize, I read the FormsIdentity. If there is no identity, the name is under 32 characters, or splitting the remainder on commas gives fewer than 9 parts, I return and leave the fields at their defaults. The new login path passes empty strings for sysType, limit group and limit sync, so those fields come through empty, not missing. Tests should cover three things: a well-formed ticket maps each position to the right field, with UserData as the login ID; anonymous or short tickets leave the fields untouched; and ConnectionKey/DBName then produce the expected "##" identifier. Other users of `EVTAVIA.Context` probably still need a look.